The play table's damage, clock, level-up and deck actions have no automated coverage. Taking damage, sending it to the clock or cancelling it to the waiting room, levelling up on the seventh clock card, Trigger and Concentrate from the deck, discarding the whole hand, returning the waiting room to the deck, and revealing the hand can all break unnoticed. I want tests that drive each action through the real table. They should check the local zones and the command sent to the opponent, and also what the opponent's side shows once that command comes back. These are core game moves.

The table tests already drive a real table against a fake peer, Bob, that records the commands the table sends. They read private fields with Get, read label text with Text, open context menus with Menu, and replay recorded commands back into the table with Echo. Echo pulls each requested code with Bob.Next and sends it back, special-casing My_Info. The existing tests cover things like the opponent's cards standing. Nothing touches the damage zone, the clock, the level zone, stock or the whole-hand and whole-zone actions.

Writing these tests exposes a problem with Echo. An action such as moving damage to the clock or cancelling it probably sends more than one My_Info as the zones change. Next returns the first of them. So echoing it would show the opponent a stale deck, clock or waiting-room count, and assertions like oppWRNumber being "1" would be checking the wrong state. I'll give Bob a Latest method. It waits for the first command of the code, then keeps draining the queue until nothing arrives for 500 ms, and keeps the last match. Echo uses Latest only for My_Info and keeps Next for everything else, because for action commands the first and only one is the right one. The other choice is to have each test call Next a known number of times, but that ties tests to how many updates each action happens to send. The cost is a short quiet wait per My_Info echo. I also wait for lockControl to clear before the clock, cancel and Trigger echoes, so the final My_Info has probably already been sent.

The buttons are driven through their click handlers rather than real clicks. A small Press helper posts a call to the named "_Click" handler on the UI thread. That avoids depending on whether a button is visible or enabled at that moment.

The damage test takes two cards, expects them face up in damageZone with the deck at 48, and sends them to the clock. It then takes one more and cancels it, and asserts that the very same Card object lands in waitingRoom. The level-up test takes seven damage and sends them to the clock. It expects the prompt "Choose one card and send it to level zone", picks myClock3 and asserts several things: that card sits in myLevel1, the other six are in the waiting room, the clock list is empty, and a Level_Up command goes out. These chains are slower, so the prompt and the waiting-room wait get the longer timeout argument.

Trigger takes the last card of deckList, which is the top. The test checks that the Trigger command carries its CardNo and that the card itself lands in stock. Concentrate then moves the next top card to the waiting room, leaving the deck at 48 after both draws. The zone test draws two known cards and discards the hand, checking the hand panel is empty. It then returns the waiting room to the deck, expecting 50 again, and draws one card and reveals. The Reveal_All_Hand payload should be a list holding just "WD-003". Echoing it should open a form titled "Opponent Hand", which the test closes so it does not leak into other tests.

Between them the tests pin down three things: the local lists hold the exact Card instances moved, the right command codes go out, and after echoing, the opponent-side labels or picture boxes reflect the final state.